The project's code uses terse or misleading local and field names that make it hard to read. In the validator, the program field is a single letter. Pattern variables like `nm` and `lp` and a list called `attrs2` say nothing about what they hold. The same problem shows up elsewhere: a dictionary of translations is named `idx`, and a hash is called `md5` when it comes from SHA-256. These should get names that say what they are, so reviewers can follow the checks without decoding abbreviations. Behaviour, error messages and output must stay exactly the same.

The Validator holds the compiled GameProgram in a field named `_p`. That field is read all through the class: in Validate, where channels are registered, the start label is looked up, defines, defaults, characters, layered images, screens and styles are walked, and map areas are checked against labels. It is also read in Label, the transform check, Defined, Image, SpriteAttrs, the PlayInstr and StopInstr cases, screen commands, `use` nodes, screen call checks, the speaker check, audio name resolution, and the `clicked` check over HotspotInstr. A reader meeting `_p.Labels` next to `_db.Shops` and `_reg.Functions` has to look back at the constructor to learn what `_p` means. I'll rename it to `_program`. That matches the constructor parameter and makes every use clear on its own.

A few locals inside the class are cryptic too. The channel-registration loop binds `nm` and `lp` from the second and third literal arguments. Those are the mixer name (defaulting to "sfx") and the loop flag passed to AudioChannel, so I'll call them `mixer` and `loop`. In SpriteAttrs, `attrs2` is the attribute list with the '-' prefixed removals filtered out. It builds the image name, gates the bare-tag fallbacks, and appears in the "unknown expression" message. `addedAttrs` says what it holds and separates it from the raw `attrs` parameter used in the layered branch.

I'm doing only renames, not restructuring, even though some things tempt me. The repeated `_program.Code.OfType<HotspotInstr>()` in the clicked check could be hoisted, for example, and the nested ifs in the speaker check could be flattened. Either would change evaluation or layout beyond naming, and it would mix a readability pass with a logic change. Every condition, suggestion source and message string stays exactly as it is. The `'@'` filter on transform keys, the `hide` exemption for screens, and the TryAdd that keeps the first registration of a channel all stay untouched.

The same pass runs across other files. In the Compiler I rename the line-id counter dictionary, the per-language translation dictionary (to `byLineId`), and the fingerprint method, which was misleadingly named HashCode. The id hash variable called `md5` is really a SHA-256 slice, so it becomes `hash`. In ScreenActions the Frame helper `L` becomes `Side`, and its fallback parameter gets spelled out. In the Parser I rename `hideT`, `windowT`, `fade`, `hotspotArea` and `r2`. The `hotspotArea` case is the most misleading one: it holds an optional string that is passed to HotspotStmt, and `hoverText` describes it better than "area" does. These are all private or local, so no public surface moves. I still need to check that nothing outside the Validator reaches `_p` through reflection or a partial class.

The edge cases are about scoping. In the Parser, `transition` now appears in both the hide and window cases. Each case has its own braced block, so the two declarations don't collide, but I'll confirm that the compiler accepts it. In the validator's pattern `{ Value: bool loop } && loop`, the new name must not shadow anything in the enclosing Validate method, and I don't believe it does. The renamed `hash` local in the compiler must not clash with a field or parameter of the same name.

No new behaviour needs testing. What matters is that the existing validator tests still pass, with identical messages, for unknown labels, channels, screens, transforms and sprite expressions. A registered channel still needs to pick up its mixer and loop arguments, and a removed attribute like "-happy" still needs to be ignored when building a plain sprite's name. On the compiler side, the program fingerprint for a fixed script must stay the same, so old saves still load against an unchanged game.